When a queued background data task fails, for example while building file relationships in the data layer, its callback is still reported as successful. Callers cannot tell a failed operation from a completed one, so failures pass silently. The reported outcome should reflect whether the action actually succeeded.

The queue loop takes the last pending task, invokes its action inside a try/catch that swallows every exception, and then always calls taskResult.Invoke(true). One of the queued actions, the one that assembles file relationships, catches its own error and calls taskResult.Invoke(false) itself. It then logs and returns normally, so the loop still fires Invoke(true) afterwards. The same callback gets two contradictory results, and the last one says success.

I plan to let the loop decide the outcome. A local finished flag is cleared in the catch and passed to taskResult. The inner action keeps its logging but rethrows instead of reporting false, so each task gets exactly one callback with the right value. Another repository's catch will call taskResult?.Invoke(false) and rethrow. I still need to check how that taskResult relates to this queue, in case it reports twice. A test should check that a throwing action produces a single Invoke(false), a normal one a single Invoke(true), and that the queue keeps draining after a failure.